The mesh-rebuild code in the AnimationDesign namespace cannot use the working point and edge classes nested in BaseComponent, because they are private. It should use those same classes for rebuilding meshes from points, not a separate copy, without exposing them outside the assembly.

BaseComponent nests two private working classes, MeshEdge and MeshPoint. MeshEdge holds its end points and up to two faces, meshFaceA and meshFaceB. MeshPoint holds its source index, target vertex index, position, normal, UV and the edges that touch it. Because both are private, nothing outside BaseComponent can name them. The rebuild routine in LanlaNor.AnimationDesign creates edges, calls vA.GetEdge and AddEdge, and casts ar_meshEdges entries. It probably works on its own MeshEdge and MeshPoint types today, so the two copies can drift apart.

I am making both nested classes internal, not public, so the assembly can share them without adding them to the public surface. The AnimationDesign file then imports BaseComponent statically and writes BaseComponent.MeshEdge in full. The full name is probably there to avoid a clash with another MeshEdge in that namespace. That local type, if it exists, still needs checking and then removing. A test should rebuild a small mesh and confirm two things: an edge shared by two faces has both meshFaceA and meshFaceB set, and a side touching a cloned point gets its own new edge.